The action buttons on a course item in the My Dalbedex list (Share, Delete, Sync, 编辑字幕 and 基本信息) change colour and icon on hover, but clicking them does nothing. Users expect Share to share the course and Delete to remove it. Sync should start the upload. The two edit buttons should open the matching teacher web pages for that course.

The item's status area also uses its own status control, not the shared course status display. It should use the shared one so statuses look and read the same as elsewhere.

In this item control's designer, each of the five action buttons (btnShare, btnDelete, btnSync, btnEditSubtitile, btnEditInfo) subscribes only to MouseEnter and MouseLeave. No Click handler is attached, so the buttons are hover-only decorations. The status slot, UcItemStatus, is built and declared as subCtrls.UcDalbedexStatus. In the code-behind, UcItemStatus.Initial is fed a status from MylukeHeper.GetDalbedexStatus.

I'll write the click handlers in the code-behind and attach them in InitializeComponent, next to the existing hover subscriptions. I'll name them BtnShare_Click, BtnDelete_Click, BtnSync_Click, BtnEditSubtitile_Click and BtnEditInfo_Click, following the hover-handler naming. The names must match exactly, or the designer file stops compiling.

Share and Delete both go through MyDalbedexSyncOptCtrl built from the item's DalbedexModel, calling Share() and DeleteByLkID(). That keeps the share and delete logic in one place instead of duplicating it here. I expect DeleteByLkID asks for confirmation itself, because the sync menu treats its boolean result as "confirmed". Still, I should check that it does not also try to refresh this list in a way that conflicts with the item.

Sync starts DalbedexModel.Upload() on a worker task, as the sync page does. It skips the start when IsUpload() already reports an upload, so repeated clicks don't start a second upload of the same course. The two edit buttons share one helper. It builds a teacherWeb URL from SeverGlobal.Current["teacherWeb"], the page name, the course id, LoginID and Token, and opens it through Process.Start, so I avoid copying the URL building twice.

For the status slot, I'll swap the control to MyLuke.subCtrls.UcLukeStatus and switch the code-behind to MylukeHeper.GetLukeStatus. The sync and Luke views then share one status component and one status mapping, instead of this item keeping a parallel copy. Two places must change together: the constructor call and the private field declaration at the bottom of the designer file. If they disagree, the assignment fails to compile.

I need to confirm that UcLukeStatus.Initial accepts the type GetLukeStatus returns, and that the designer's size, dock and location settings for UcItemStatus still suit the new control. While in the code-behind, I'll also replace the six-level Parent cast to FrmMain with CenterCtrl.Instance.FrmMain. That cast throws whenever the nesting changes, and giving the buttons real behaviour makes that path more likely to be hit.

Edge cases:
- Sync clicked while an upload is already running must not start a duplicate.
- Deleting an item whose model is not in the upload queue should still go through DeleteByLkID's own checks.
- The edit pages depend on teacherWeb being configured and on a valid login token. An empty token produces a broken URL rather than a crash.

Tests:
- Each button raises its handler. Share and Delete reach MyDalbedexSyncOptCtrl.
- Sync calls Upload once when idle and not at all when IsUpload() is true.
- The edit buttons form URLs with the right page names, "MecroLessionBaseEdit" and "microLession-edit-zimu", and the course's wkid.
- The status control initialises and renders from GetLukeStatus output without errors.